Several test classes carry their own copies of the same helpers: reading a PDF back through pdftotext, waiting on a condition while the timers run, and faking a viewer on PATH. The copies have already drifted apart, for example in their timeouts and in whether they wait for the process to exit. The test suite should share one version of each, so PDF and viewer checks behave the same everywhere.

In TimetableTests the spring PDF test starts pdftotext itself. It reads standard output, splits it into lines and calls WaitForExit, but it never disposes the Process. FinalTests and RecallTests each have a private PdfText, and RecallTests' copy skips WaitForExit. RecallTests and ResultsTests also keep private WaitFor loops, one with a 20-second limit and one with 10. I am moving these into the shared test setup module. PdfText asserts that the file exists, runs pdftotext inside a Using block and waits for exit before it returns the text. WaitFor takes the seconds as an optional argument and reports whether the condition came true. OpenedInViewer wraps the temporary xdg-open shim and restores PATH in a Finally block.

In this test I only swap the inline process code for a call to PdfText. The splitting on vbLf, the trimming and the assertions against "Spring Ball" and the header row stay as they are. One small difference is that the shared helper now asserts the file exists before reading it. That gives a clearer failure if the save click wrote nothing.

FinalTests keeps its own wrapper, which builds a path from the results folder and delegates to the shared PdfText. ResultsTests passes 10 seconds to keep its old limit. No new tests are needed, because the existing PDF and viewer assertions already pin down the behaviour.